Saving float or double arrays gives machine-dependent text. On a system whose culture uses a comma as decimal separator, 1.5 is written as "1,5", and the array parser cannot read it back correctly. Single and double arrays should format the same way everywhere, with a dot decimal separator, so they round-trip on any machine.

Right now the Single and Double array formatters pass each value to StringBuilder.Append. That uses the current culture, so under de-DE 1.5 becomes "1,5". The existing comments already point this out. The parser side, ParseFloatArray and ParseDoubleArray, is being moved to float.Parse and double.Parse with CultureInfo.InvariantCulture. The writer has to match it, because otherwise a comma-formatted value would fail to parse or come back as a different number. The separator between items, taken from GetResourceString(16678), is probably a space in practice, but I won't rely on that here.

The narrowest fix is to call i.ToString(CultureInfo.InvariantCulture) inside the loop. I'd rather do that than change the thread culture, which would affect everything else running on the thread. I also need to add the System.Globalization using. A test should set CurrentCulture to de-DE, check that FormatSingles and FormatDoubles output starts with "1.5" and "0.125", check that the parsers read dot decimals, and then restore the original culture.